When the port is closed after the serial receiver has already stopped on its own, for example after a read error, the frame receiver keeps running in the background. Closing should always stop the frame receiver, whatever state the serial receiver is in.

Right now the whole shutdown sits under `if (serialreceiver.IsBusy)`. The try/finally that stops the frame receiver, under `lock (framereceiver)`, is nested inside that check. If the serial receiver has already finished, the branch is skipped entirely, so the frame receiver is never told to stop. It probably keeps waiting on `rxfq` and never ends.

I'll swap the nesting. The outer try wraps the `serialreceiver.IsBusy` check, and the finally always runs the frame receiver shutdown. The existing order stays: the serialReceiver kill signal goes out before the port is closed, and the timeout still throws `DeviceProtocolException`. The frame receiver is still stopped even when that exception is thrown. Because the finally now also runs when nothing may be running, I'll guard it with `framereceiver.IsBusy && rxfq != null`. That way closing an idle or never-started receiver, or one whose queue is null, doesn't touch the queue. I still need to check whether anything in the outer catch relies on the old ordering.

Tests should cover three cases. First, the serial receiver ends before close, and close still stops the frame receiver. Second, neither worker is busy, and close returns without error. Third, the close timeout path still throws and still stops the frame receiver.